The grid setup for agricultural order details reads the "simple purchase order" setting into a local called `sem`, with an explicit `(bool)` cast. The name says nothing about its meaning, so anyone reading the many column `Hidden` assignments has to look back to learn what drives them. The cast is also noise if the setting is already a plain boolean. The local should have a name that states which setting it holds, and the redundant conversion should go. Grid behaviour must not change at all: the same columns are hidden or shown for each value of the setting.

The method reads `clsDatosGlobales.GConf.OrdenCompraSimple` once near the top, casts it to `bool`, and stores it in `sem`. That value then sets `Hidden` on eight columns: Impuesto, Monto, SubTotal, DUE, ETA, OT, Observaciones and Descuento. The comment above the read already explains the intent. The simple order mode hides tax, amount, subtotal, dates, OT, notes and discount, and leaves code, item, quantity and packaging visible. The logic is fine. The problem is that `sem` tells the reader nothing, and the comment and the variable are many lines away from most of the assignments that depend on it.

I want to rename the local to `ordenCompraSimple` so it matches the configuration property it mirrors. Each `Hidden = ordenCompraSimple` line then reads on its own. I also want to drop the `(bool)` cast. That is only valid if `OrdenCompraSimple` is a plain `bool`. If it were `bool?` or `object`, removing the cast would either fail to compile or change how a null is handled. The explicit cast of a null nullable would have thrown at runtime. So before editing, I need to check the property's declared type on the configuration class. Nothing else is meant to change, so I expect it to already be `bool`, which would make the cast a no-op.

I considered inlining `clsDatosGlobales.GConf.OrdenCompraSimple` into every `Hidden` assignment and dropping the local entirely. I prefer to keep one local. It reads the setting once, so all eight columns are guaranteed to see the same value within a single call, and it keeps the long Infragistics lines from growing further. Another option is to collect the eight column keys in an array and loop over them to set `Hidden`. That is tidier, but it mixes a restructuring into what should be a pure rename. It would also pull the `Hidden` settings away from each column's block, which currently keeps caption, width, activation and visibility together. I'll leave that for another time.

Every use of the old name in the method has to be renamed, or the build breaks. That makes missed references easy to catch. The local is declared before the `pDatos == null` branch, so I should check that neither that branch nor any later part of the method, such as the InfoSuc handling near the end, reads `sem`. The IV column is hidden unconditionally with `true` and is not tied to the setting, so it stays as it is. I should also search the rest of the form for any other local or field called `sem` that might be the same idea under the same poor name. The scope here is only this method.

As for edge cases, the behaviour must be identical for both values of the setting, and the read happens at the same point as before. The only possible difference is the null case I described. If the property turns out to be nullable, I would need to keep an explicit conversion, or decide deliberately what a missing setting means, rather than silently change it.

A test, or a quick manual check if this grid has no automated coverage, should cover both states. With the simple order setting on, the eight named columns are hidden. Code, item, quantity and packaging stay visible. IV is always hidden. With the setting off, the eight columns are visible again. Monto and Descuento still default to 0 on new rows in both cases.